Keyboard navigation in our items panel misbehaves when the panel is laid out horizontally. Page Up and Page Down, and the check for whether an item is currently visible, always use the vertical scroll position and height, so in a horizontal panel they jump to the wrong item or judge visibility wrongly. Bringing an item into view also accepts indexes outside the item range. When all items fit, the visible-item count comes out wrong. Paging and visibility should follow the panel's actual orientation and reject out-of-range indexes, so horizontal lists are as usable by keyboard as vertical ones.

The keyboard helper works out page targets from `scrollingInfo.VerticalOffset` and `scrollingInfo.ExtentHeight` no matter what `orientation` is. `GetPageUpIndex` and `GetPageDownIndex` decide whether to move the viewport by comparing the current index with the vertical offset. `CalculatePageDownIndex` and `CalculatePageUpIndex` return values based on that same offset and clamp to the vertical extent. `IsInTheViewport` also tests against the vertical offset. The method that scrolls an item into view does branch on orientation, but it calls `IsInTheViewport`, so for a horizontal panel even that branch uses a vertical answer. In a horizontal panel the vertical offset is probably always zero, so paging acts as if the list never scrolled.

The simplest fix is to read the offset and extent along the current axis in one place. I'll add two private read-only properties, `Offset` and `Extent`. Each picks the vertical or horizontal member of `scrollingInfo` based on `orientation`. I'll use them in the page calculations and in `IsInTheViewport`. I could copy the `if (orientation == Orientation.Vertical)` branching from the scroll-into-view method into each of these methods instead, but that spreads the same choice across four or five places, and it is easy to miss one. The scroll-into-view method can keep its explicit branches because it calls different line-scrolling members per axis. It only needs its guard fixed.

That guard is `(index >= 0 || index < extent)`, which is true for any integer. A negative index, or one past the end, gets through and the code tries to scroll toward it. It should be `&&` in both branches, so only indexes inside `[0, extent)` cause scrolling.

`GetVisibleItemsCount` has a fallback after its loop for when the running size never runs past the viewport. That fallback returns the panel's height or width divided by the summed desired size of every child, truncated to an int. This is not an item count. When the children together are smaller than the panel it is at least 1, and when they are larger it is 0. If every desired size is zero it divides by zero. If we reach that point, every child fits, so the right answer is `PanelHelper.Children.Count`. I'll return that in both the vertical and horizontal branches. That also removes the LINQ sum and its repeated `IndexOf` lookups. I'll leave the early-exit logic inside the loop alone.

Edge cases to keep in mind: paging when the extent is smaller than one page, where Page Down must clamp to `Extent - 1`. Page Down from the last visible index, where the viewport must move. Page Up from the index equal to `Offset`. The offsets are doubles and get cast to int, so a fractional offset truncates. That matches current behaviour and I'm not changing it. I should also check whether `CalculatePageUpIndex` clamps at zero after subtracting the visible count, since that part stays as it is.

Tests should cover a horizontal panel with a nonzero horizontal offset and a zero vertical offset. There, `IsInTheViewport` and both page calculations must follow the horizontal values, and Page Down must clamp to `ExtentWidth - 1`. They should check that bringing a negative or too-large index into view does not scroll. They should check that when all children fit, the visible count equals the number of children. Vertical paging tests should give the same results as before.